Tiles next to a neighbouring chunk on the z axis take their corner heights from the wrong edge of that neighbour, so seams between chunks don't line up. Separately, every vertex gets the same UV, so terrain textures show as one flat colour instead of spanning each tile.

When a neighbour chunk differs on z, the code calls YIndexFinder with the flag set to true. For the neighbour further along z it reads that neighbour's zPosEdge into corners 2 and 3. Otherwise it reads zNegEdge into corners 3 and 2. That is the neighbour's far edge, not the edge that touches this chunk, and the corner indices don't match the facing side either. The neighbour ahead on z should feed its zNegEdge into corners 0 and 3. The one behind should feed its zPosEdge into corners 1 and 2, with the flag false. A test should pin this down. It sets up a chunk 10 below on z whose zPosEdge sits at height 2. The corners at z = -5 should then take height 2, and the corner at (5, 5) should stay at 0.

In the mesh step, every UV is assigned Vector3.up, so every vertex samples the same texel. I'll take the local x and z from mesh.vertices and map the tile's -5 to 5 range onto 0 to 1, so the texture spans one tile. The UV array is sized from verticyRefrence.Count, which probably equals the vertex count. I still need to confirm that before indexing into the vertices.